The amount we put in the invoice's electronic export comes out lower than the document's real total. It uses the taxable amount rather than the total including VAT. The exported total must match the amount due on the invoice or credit note, so the receiver's checks pass.

In frmFatture the export reads one invoice record and builds its header values. These are the number, the date formatted as yyyy-MM-dd, and the type. The type is TD04 when tipodoc is "NC" and TD01 otherwise. The total comes from the TotFat field, is taken as an absolute value, formatted with two decimals, and has its comma replaced by a dot. TotFat is probably the net amount before VAT, so the document total is understated whenever VAT applies. The fix is to read TotIvato in place of TotFat.

I keep Math.Abs, because credit notes can carry a negative stored total while the document type already signals the reversal. The "0.00" format and the decimal-point replacement also stay as they are. I still need to confirm that TotIvato always exists and is filled on the recordset used here, including for older invoices. If it can be null, Module1.Numero's handling of an empty string matters. A test should check that an invoice with VAT exports the gross total, and that a credit note exports the same positive value.